The logic that turns a list of ids into quoted, comma-joined chunks for SQL "in (...)" clauses lives only as a protected method on the sync-reference base class. Other code in the business application utilities needs the same chunking without deriving from that class. It should be reachable from one shared place, and behaviour must not change.

Today GetIdSqlList is a protected instance method in the sync-reference base. It skips null ids, wraps each id in single quotes after doubling any embedded quote, and joins them with commas. It starts a new string each time a chunk reaches count ids and adds any leftover ids as a final shorter chunk. Because it is protected, only subclasses can use it. Copying it elsewhere would leave two versions that could drift apart. I am moving the body unchanged into a public static GetIdSqlList on a static SyncReferenceHelper in the Util namespace.

I keep the protected method as a one-line forwarder rather than deleting it. Existing subclasses probably still call GetIdSqlList(ids, count) by that name. The signature stays the same, and the parameter still takes a non-generic System.Collections.IList, so callers need no edits. A test should pin down that null ids are skipped, embedded quotes are doubled, chunks hold at most count ids, and a partial final chunk is kept. It should also check that an empty list yields no strings.